The order group class can throw a NullReferenceException when order tracking code touches its hashtables (sent orders, original quantities, fills, active orders, id-to-date map) before anything has created them. These tables should always exist from the moment the object is built, so early events or calls don't crash.

Right now IdVsDate, htSendedOrders, htOrginalQty, FillesP and hsActive are only declared, so each starts as Nothing until some other code path assigns a new Hashtable. Any handler or method that reads or writes one of them before that assignment, such as an order update that arrives early, fails with a null reference. Adding Is Nothing checks at every use site would spread guards across the class and be easy to miss. Declaring each field with New makes it a valid empty table when the instance is constructed, which removes the whole class of failure in one place.

I still need to look for any code that later reassigns these fields to a fresh Hashtable. That would now be redundant, and if it runs after some entries have been added it could wipe them. IdVsDate is Public, so callers outside the class may assign it too. The XML comment about needing outside locking for writes from more than one thread still applies, and I am not changing locking here. A test should build an Igroup and then use each table immediately, with no setup, and confirm it is empty rather than Nothing.